Pressing Back, or starting a search for a multiplayer game, fades the multiplayer menu out but never removes it. The whole screen should be torn down shortly afterwards. Otherwise stale menu objects pile up and other screens end up drawn over leftover ones.

Both OnBackBtnDown and OnFindMultiplayerGameBtnDown call Destroy on transform.root with a 0.2f delay. Because transform.root is a Transform, Unity treats the call as a request to destroy the Transform component. It refuses that with an error and leaves the object alone. The fade runs and the GUI is blocked, but the screen's hierarchy stays in the scene. Passing transform.root.gameObject removes the root object and all its children after the same delay, and that is what both handlers mean to do.

The same mistake runs through the other menus, popups and info screens, in calls on transform.root and transform.parent. Those need the same change. Fields holding a UnityEngine.Object instance need converting to their GameObject before destroying, so that a component reference does not slip through. A test should check that the root object is gone after the delay in both handlers, and that no error about destroying a Transform appears.